When a WorldGenerationDB instance that has already been used is reused as the target of an unpack, its active stage chunk cache keeps the old chunk objects while the chunk list is replaced. Lookups then return stale chunks. Unpacking should leave the cache consistent with the newly unpacked chunks.

Today UnPackTo overwrites every synchronized field of the target. It sets rng and rngSeed, and replaces activeStageChunks with a fresh list built from the buffer. It never touches activeStageChunkCache, and the doc comment openly says so. If the target was used before, the cache still maps to the old chunk objects, and those are no longer the ones in activeStageChunks. Any code that reads through the cache then sees stale state. The fix is to clear the cache on the target before the new list is built, so it is rebuilt from the unpacked chunks. I clear it rather than assigning a new dictionary, because the field may be readonly or shared by reference elsewhere. That still needs a look.

I also update the summary comment so it describes the new behaviour. Probably the cache is filled lazily. If so, a cleared cache is enough, and I don't need to repopulate it eagerly from the unpacked elements. That includes null entries kept for alignment, which eager filling would have to skip. A test should unpack into a WorldGenerationDB that already holds cached chunks, then confirm that lookups return the newly unpacked chunk instances and not the old ones.